When a script lists a file with !FRef and that file lists another file with its own !FRef, only the first file gets loaded. Calls into the second file then fail. Every file reached through any chain of !FRef references should be loaded, so that scripts can be split across files that refer to one another.

In the loading code, the !FRef entries of each file read are gathered into add_files and passed to ReadFile through Script.CombinePaths. Whether another round of reading happens seems to depend on the batch flag. It is probably never recomputed from what the latest round found, so references from a referenced file are collected but never read. My fix is to set batch from add_files.Count != 0 after each pass, so loading continues until a pass finds nothing new. I am not adding a separate recursive walk.

More files opened per load means each stream opened by the precompiled branch must be closed. Deeper chains also push relative paths through CombinePaths, which has to cope with a trailing separator on p1.

The test builds a main file that references a.sac, and a.sac references b.sac. Main calls a.sac#g, which outputs "g" and then calls b.sac#f. The expected output is "g", "f", "back", "<end>", which pins both the transitive loading and the return order.